The TPS6X, TPS5X and TPS4X part designs refer to the schematics table adapter by an unqualified name and import several namespaces they don't use, some from outside libraries. The part classes should name the dataset adapters in a way that still resolves after the surrounding namespace cleanup, and should drop unused imports. The business layer then builds cleanly without dependencies it doesn't need.

The DesignTPS61175 constructor creates a DesignDataSetTableAdapters.SchematicsTableAdapter by its bare name. It then calls GetDataByBasePartReference("TPS61175") to fill the schematic ID through a ref parameter. The file also imports the Calculation.WQuery namespace and MelviDor.ModelLibrary.DesignReport, which this class probably doesn't need. As the namespaces get reorganized, the bare adapter name depends on which usings happen to be in scope. It could become ambiguous or stop resolving. Qualifying it as DataSets.DesignDataSetTableAdapters pins it to the EVTARIX.SwitcherPro.DataSets namespace, the same one the sibling TPS4X and TPS5X designs now use. I prefer this to adding another using directive, because a using reintroduces the ambiguity risk.

The same edit has to be made in every part design that builds the schematics adapter. In the TPS4X file, the ProFramework.PartsLibrary.Element Inductor and MosFET casts also change to Engine types. Before I remove each import, I still need to check that nothing in the rest of this file uses it. The lookup behavior itself stays as it is: a null ID still throws on the cast. A build that compiles, plus a test that constructs DesignTPS61175 and checks that it loads its schematic, should cover this.